Controllers wrap their error and result payloads in a scatter of differently named single-value wrappers, such as ApiHata, ApiSonuc, AcKutusu, ApiYanit, ApiCevap and SilmeSonucu. The goal is one consistent response wrapper across the API, so clients see a uniform shape and the code stops accumulating duplicate types.

In SurumController, the two failure paths return ApiHata<string> carrying a Turkish message. One is the BadRequest when no release in Yeniler has an Indir. The other is the NotFound when the installer stage is not "hazir" or the file is missing from disk. Other controllers do the same job with their own wrappers: ApiSonuc<bool>, AcKutusu<string?>, ApiYanit<string>, ApiCevap<string> and SilmeSonucu<int>. These are probably identical one-field types that grew up independently. I am replacing each use with ApiResponse<T> and keeping the type argument, the status code and the message text the same. I am not inventing a new error-specific type, because ApiResponse<T> already has to carry non-string values such as a bool or an int count.

The status-code logic and the conditions stay as they are. Only the constructed type changes, except in AgYedekController, where the komutlar projection now reads k.cihaz and k.deyim into Aciklama and Komut. The JSON property name may differ between the old wrappers and ApiResponse, so I still need to check that ApiResponse serializes its field under the same name the clients read. If nothing else references the old wrapper types after the switch, they can probably be deleted. A test should assert that both SurumController failure responses still return 400 and 404 with the same message in the expected property.